The debug test for job 23 only checks a dip switch toggle built by hand on a bare GameObject. It never opens the debug setting window the way a player would, from the home screen. Nothing checks that the window's skill-button position popup lists the choices, starts at the kept position and changes the position the round uses. Nothing checks that the window closes back to the home. The debug tests should cover that flow end to end. The check that a dip switch really affects the round should live with the puzzle tests, where its effect can be observed.

The current test starts the game, makes a GameObject, and attaches a UIToggle and UILabel to a HomeDebugSetting.dip_toggle_t set to STOP_FLOW. It then flips dip_value and checks three things: that eDIP_PUZZLE.STOP_FLOW.On() follows the flip, that unrelated switches stay off, and that the Base64 blob in PlayerPrefs holds a 1 at that index. That pins the storage format and the toggle plumbing, but never opens the window or reaches the home. It also only proves that a flag is stored. It does not prove that a dip changes anything in play.

I'll split the concern. The dip effect moves to the puzzle tests as a behavioural check. With DipSwitchPorthos.Instance[STOP_GAME_TIMER] set, UiGameTimer.Timer should stay at its held value over a stretch of frames. Once the switch is cleared in a finally block, the timer should drop below that value. That leaves the debug tests free to exercise the window itself. I'll let Game.RunUntil(Game.AtHome, 3600) settle the home first and fail with a message if it doesn't. Then I set RuleManager.skillButtonPosition to Right before opening, so the starting value is known rather than left over from an earlier test. I open the window through HomeUi.Open<HomeDebugSetting> with the prefab path and find the SkillButtonPosition child's UIPopupList. I'd rather drive the window the way a player does than build a dip_toggle_t by hand again.

The test should pin down four things. The items are exactly Left then Right, in that order. The popup starts at Right, the kept value. Setting the popup to Left changes RuleManager.skillButtonPosition to Left. HomeUi.Close(window) brings the game back to the home. The PlayerPrefs/Base64 assertion goes away, and with it the System import. I still need to confirm that the window's popup really writes straight through to RuleManager rather than on close. I also need to confirm that the prefab's child is named SkillButtonPosition.